The Word export code for the training plan uses throwaway local names that say nothing about what they hold. In the fee approval export, the full path of the saved document is called `text`. In the course table builder, the table is `dataTable`, the running row counter is `num`, and the lecturer label is `text` again. Reading or changing these methods means working out each name from how it is used. Rename the locals so each says what it holds. The exported documents must stay exactly the same: file names, table name, column names, row numbering and cell contents.

There are two methods to tidy. The first builds `fileAddrConfig`, a relative path under WordTemplate/temp with the date and a Guid suffix. It combines that with the app base directory and ".doc", then stores the result in a local called `text`. That local is only handed to `SaveDoc`. The method then returns `fileAddrConfig`, not the full path. The second method turns the rows from `dal.GetImpCourseTable` into a DataTable named "TB" with six columns, held in `dataTable`. A counter `num` is pre-incremented for each row. A string `text` holds the lecturer label, which gets an "(内部)" or "(外部)" suffix depending on `TeacherType`.

No behaviour is wrong here; the problem is readability. `text` means two unrelated things in the same file, and `dataTable` and `num` only give the type. So I rename them: `savePath` for the document path, `courseTable` for the table, `rowNumber` for the counter and `lecturer` for the label. Each name matches the role that the comments nearby already describe, such as "Number is a running count starting at 1". The related export classes get the same treatment: `program` instead of `model1`, `row` instead of `temp`, `batchIndex`, `pathParts`, `fieldKeys`, `courseValues`, `keyIndex`. The naming then reads the same across these files.

I could also restructure more. The two `Rows.Add` calls repeat the course name and class hour logic. The file name could be built in a helper. I am keeping this to renames only. The DataTable's name "TB" and its column names, including "Compay", must match what the Word template's table expects, so the comment says. Changing them would risk a mismatch in the template that only shows up when a document is opened. Every string literal, format and argument order therefore stays as it is. I change only what the locals are called.

The edge cases are about keeping behaviour identical. `++rowNumber` must stay a pre-increment, so the first course is still numbered 1. The internal branch still ends with `continue`, so the external lookup runs only for non-zero `TeacherType`. The blank-row fallback when there are no rows still adds six empty strings to the renamed table. In the save method, the method still returns `fileAddrConfig` and not `savePath`. A caller probably uses that relative value to build a download link, so swapping them would be easy to do by mistake and would break it. In the batch export, `batchIndex` has to keep its two uses: it is passed as `numbers` before the increment and used with `++` inside the file name. That keeps the files numbered from 1 while `numbers` starts at 0.

The other changes are all local variables inside method bodies. No public signatures, models or template fields change, so no caller should need editing. A full build of the solution will catch any use I miss, such as a leftover `text` in the save call or `dataTable` in the return.

A test for the course table should feed one internal and one external teacher row and check the output. It should pin down the table name "TB", the six column names in order, the 1-based `Number` values, and the lecturer strings with their suffixes. It should also confirm that an empty source gives exactly one row of empty strings. For the fee export, a test should check that the returned value is the relative WordTemplate/temp path without an extension, and that a ".doc" file exists at the combined base-directory path.